When a device code is registered with the HRMS service, the code is put into the request's query string exactly as typed. A code containing characters such as & or # therefore changes the request, and the service receives something other than what the user entered. Codes should reach the service unchanged, whatever characters they contain. Separately, the error-reporting path creates an HTTP client and response for each error log and never releases them, so they pile up over a long session. Both should be fixed.

Today the add call builds its URL by concatenating host_url, "/api/attsync/add?code=" and the raw code. An & starts a new query parameter and a # starts a fragment, so the service either gets a truncated code or an extra parameter. The comment above the call already admits this. The local row is saved only when the service reports success, so a mangled code can end up stored locally under a value the service never saw. I'll wrap the value in Uri.EscapeDataString, which escapes reserved characters as well as spaces and non-ASCII text. That is the right tool for a single query value, unlike escaping the whole URL, which would leave & and # alone. The comment gets updated to match.

The error-log lambda makes a fresh HttpClient so that clearing its headers cannot affect the shared API client. That reasoning still holds, so I'm keeping a separate client and just disposing it. I'll put the client and the HttpResponseMessage in using blocks. The response string is read and then ignored, which stays as it is. Making this client shared is not my call here; the per-call client is deliberate.

A test should register a code containing &, # and a space, and assert that the stubbed service receives that exact string. It should also check that an ordinary code still goes through unchanged. The other files' test work covers the sync reader and doesn't touch this call, so that test probably still needs to be written.